In this report, columns whose query uses COUNT(*) do not show how many devices fall into each grouped row. They carry whatever value the first device in the group had. Each such column should instead report the number of devices merged into that row, so the totals match what the device reports show.

Right now the deviceColumnData rows are grouped on a key built from the aliases of the non-select columns, with a NUL separator, and missing or null values become "NULL". Only g.First() survives. So any COUNT(*) column keeps the first device's raw value rather than a count of the group. The existing comment also notes that rows differing only in SELECT-query columns merge, so that is where counts get lost. I'll find the COUNT(*) columns among reportColumns with a case-insensitive Contains check, null-safe on QueryColumnName, and map them to aliases through ReportColumnResolver.GetColumnAlias, the same resolver the group key uses.

For each group I'll take the first row and overwrite each count alias with g.Count(). I'm choosing to mutate the first row rather than build a fresh dictionary. That keeps the other columns unchanged, but it assumes the row type is writable by indexer, which probably holds given the TryGetValue use.

A test should cover three cases. Several devices sharing plain-column values should give one row with the right count. A single device should count 1. Differently-cased "count(*)" should also be recognised. The device reports' counting still needs a look to confirm the semantics match.